In the two routines that load monitor settings and notes-monitor settings, the local variable that holds a page's BallVarSel value has a name suggesting a transfer-validation selection. It actually stores the monitor index whose ball enable and match values override the page's own fields. The misleading name makes both routines harder to read and maintain. It should be renamed to describe what it holds, with no change in behavior.

LoadSettingsMon and LoadNotesMonitor each declare a local, xferValidMonSel, set it from the page's BallVarSel (MenuPage and NotesPage respectively), and, when it is greater than zero, use it to replace MonSelBallEnable and MonSelBallMatch through GetMonBallSel and GetMonBallMatch. The comment in LoadSettingsMon already states the intent: a page with BallVarSel set takes its enable and match values from that monitor. The name xferValidMonSel says nothing about ball selection. It looks like it belongs to some other feature, and anyone reading these routines has to decode it before the logic makes sense.

I'll rename it to MonBallSel. That matches the neighboring MonSelBallEnable and MonSelBallMatch locals and the GetMonBallSel call it feeds. I'm choosing this over reading BallVarSel inline at each use because a named local keeps the greater-than-zero guard and the two lookups readable, and it keeps the change to a plain rename. The variable is local to each method, so nothing outside them needs to change. Both methods get the same name so they stay parallel. The initializer of 0 and the greater-than-zero check stay exactly as they are, so a BallVarSel of zero or less still leaves the page's own values in place. No new test is needed. Any existing coverage of the override path should still pass unchanged, and a successful build is the main check that every use of the old name was caught.